The e-way bill UI code still depends on the old Almeno libraries and the FControls.IDName type. It needs to build against the Focus libraries and their ID/name pair type instead. That way the screens keep compiling, and they keep resolving the origin place and state code, once the old assemblies are dropped.

At present GetFromPlaceAndStateCode returns FControls.IDName. It starts from an empty IDName, so callers get a non-null value on the no-row, log and exception paths, although the lookup call may still return null. Sibling files are moving from the Almeno namespaces to Focus. There, lists such as the one from GetEWayBillETransType become List<IdNamePair>, so this method has to return that type as well. Otherwise callers would be mixing two incompatible pair types.

I'll change the return type and the local to IdNamePair and keep the empty-instance default, so the non-null behaviour stays as it is. Callers switch to var, which keeps them independent of the exact type name. Other call sites that move from out sError to ref sError go with this migration. Any remaining IDName uses elsewhere still need a look. A test should check that the method returns a non-null IdNamePair when no rows exist and when an exception is caught.